The shop purchase handlers in the Menu script use misleading local variable names. In the character purchase path, the star price read from ShopCost is stored as `levelStar`, though it is a purchase cost and not a level's star count. In the trail purchase path, the trail index is stored as `theCharacter`, and the same `levelStar` naming is repeated. Someone reading these methods can easily misread what is being compared or unlocked. The locals should be renamed to say what they hold. Behavior must not change.

Both purchase handlers in Menu read three values from the clicked object's ShopCost: an index, `starCost`, and `isBuyable`. The character handler stores the star price in a local called `levelStar` and compares `info.totalStars >= levelStar`. The trail handler copies that code, so the trail index sits in a local named `theCharacter`, even though it feeds `info.UnlockedTrail`, `info.EarnedTrail`, and the `i == theCharacter` check against `trailUnlocks` and `trails`. There is already a comment explaining that the trail index is carried in `ShopCost.theCharacter`. That comment is about the ShopCost field name, not the local name.

I'm renaming `levelStar` to `starCost` in both methods so it matches the field it comes from. In the trail method I'm renaming `theCharacter` to `theTrail`. I'm leaving the ShopCost field `theCharacter` alone. Renaming a serialized field on a MonoBehaviour would probably break the values already set in the inspector on the shop prefabs, which is a much bigger change than this. The comment stays, because it still explains why the field name doesn't match. The rest of each method stays as it is: the `bankedPrisms >= trailCost` branch, the loops that disable the Button, and the `SetActive(true)` calls. This is the same kind of cleanup I'm doing elsewhere, such as renaming `check` to `gainedStars` in SaveInfo.

Every use of the renamed locals has to change in the same step. That is the comparison, the two unlock calls, and both loop conditions in the trail method. Otherwise it won't compile, or worse, an old name could still resolve to something in scope. Nothing observable should change. A quick check is to buy a character and a trail in both the prism and star modes and confirm the right entry unlocks and its button disables.